The code in PlayerChara that swaps an equipped ability copies the master row's EffectParam3 into the ability's effectValue2. That assignment no longer builds against the battle ability data. The value should be stored as an integer, the same way the turn count is, so the battle scene compiles again.

When an ability slot changes, PlayerChara copies fields from unitAbility into GameResData.player[mId].abilityData[changeIndex].data. The effectTurn line already casts EffectParam2 with (int). effectValue2 takes EffectParam3 with no cast. The ability data is probably declared with effectValue2 as an int, and the master parameter is probably a wider or non-integral type, so the implicit conversion fails. I'm keeping the field as an int and adding an explicit cast. Widening the field would change every battle routine that reads effectValue2, and the neighbouring effectTurn line already uses this pattern.

A cast truncates any fractional part toward zero. A value outside int range wraps, gives an unspecified value or throws, depending on the source type. The master data should only hold whole numbers here, but that is worth confirming. Other code that copies EffectParam3 into the same field, such as the initial ability setup, may need the same cast and still needs a look. A test should swap in an ability with a known EffectParam3 and check that effectValue2 matches it as an integer.